In the gem compound window, the add and max buttons keep whatever clickable state and look they had before when a newly shown item fails the condition that normally enables them. They should become unclickable and greyed out in that case, so players are not offered actions that cannot apply.

Two methods in UI_GemCompoundWndComponent set up the add and max buttons: one just above ShowMountEquipCurrentItem, and the other after it. Each has a branch that configures the buttons and calls SetButtonSp(false) on their UI_MountButton. When the branch condition is false, neither method does anything to the buttons. Since the same addBtn and maxBtn objects are reused from item to item, a button enabled for an earlier selection probably stays enabled, and keeps its normal sprite, after the player switches to an item where it should not work.

I'll give each method an else branch. It turns off the BoxCollider on both buttons and calls SetButtonSp(true), which I read as the disabled or grey sprite, the opposite of the false call in the enabling branch. This puts the buttons in a defined state on both paths, so no separate reset is needed before each refresh. The enabling branch probably turns the colliders back on, but I still need to check that. A test should show one item that enables the buttons, then one that does not, and check that the colliders are off and the sprite has changed. It should also check that going back to the first item enables them again.